Several pages in the project cast values to int that are already int. Examples are the document type passed when queuing a print job and array lengths passed to stream reads and writes. These casts add noise and hint at a type mismatch that does not exist. Remove them so the code reads cleanly. The behaviour of print queuing and image handling must stay the same.

In the print handler, `doctype` is declared as `int` and assigned from `GetDocType`. Passing `(int)doctype` to `db.Print.InsertPrintingTran` is therefore a no-op cast. The next call, `swq.Cache.AddPrintFiles`, already takes `doctype` without a cast, so dropping it also makes the two calls consistent. In the image-to-bytes helper, `Content` is a `byte[]`, and `Content.Length` is already `int`, so `(int)Content.Length` in `mstream.Read` is redundant too. I'm making a pure cleanup, not changing types or signatures, so the compiled behaviour is identical.

The same pattern appears elsewhere and I'm fixing it in the same pass. The thumbnail writer casts `bytes.Length`. The article page casts the result of `db.GetMaxID` before adding 1. That last one needs a check: if `GetMaxID` returns something wider than `int`, dropping the cast changes the arithmetic type. It probably returns `int`, but I'll confirm before removing it. No new tests are really needed, since a clean build plus one print submission and one thumbnail request covers it.